A goal set on the music brain, such as "from the intro to silence", never reaches its end. The brain only learns the lighting brain's genre, section and energy through an internal setter, so nothing keeps that state current each frame. When the music falls silent, the plan should step to its last stage and report the goal as done.

Today the music brain stores genre, genre name and confidence, section, section name and energy only through the internal SetState. Nothing in the public surface lets the main loop hand over the lighting brain's current state every frame. So the planner keeps judging against stale input, and section-based goals never finish. I'll add a public UpdateBrainState(LightingBrain) that reads CurrentGenre, GetGenreName(), GenreConfidence, CurrentSection, GetSectionName() and Energy and forwards them to SetState. Taking the LightingBrain itself, rather than making SetState public, keeps the six-field mapping in one place so callers can't pass fields in the wrong order. The main loop then has to call it every frame, and that caller still needs a look.

The test should follow the real flow. It sets the goal, pushes the initial lighting state, and waits for PlanIndex 1 with GoalDone false. It then runs 200 hops of silence at 0.01 s each through AudioAnalyzer.Process and LightingBrain.Update, calling UpdateBrainState after each hop, and expects PlanIndex 2 with GoalDone true. The constructor probably needs App.Startup.Initialize() so LightingBrain and AudioAnalyzer have whatever setup they rely on. WaitFor's polling absorbs the planner's asynchronous timing.